The feature editor toolbar has a Buffer Polygon menu item, but it is never enabled. The only way to buffer a polygon today is through the polygon's right-click menu. When exactly one polygon is selected, the toolbar item should be enabled and should buffer that polygon the same way, asking for a distance. The toolbar should offer the same editing options the context menu already does.

In the toolbar's selection-state update, the single-selection branch turns on tsmiReverse, tsmiClipDiscard and tsmiClipPreserve, but it never enables tsmiBufferPolygon. The existing test's comment even says the toolbar's item is never enabled. The buffering itself already works from the right-click item, which prompts for a distance and grows a 10 x 10 square by the expected strips and square-joined corners. I'm going to enable tsmiBufferPolygon in that same one-selected branch, next to the other per-feature items. I'm not writing a separate buffering path. The toolbar item probably already has a handler. If it does, it should run the same buffer-and-undo logic, but I still need to confirm it acts on the selected polygon. For more than one selection, I'll leave the item disabled for now.

For the test, I'll extend the existing right-click case and rename it to cover both entry points. After the undo brings the area back to 100, I make sure feature 0 is selected and only add it if nothing is selected. Then I answer the input box with "1", click tsmiBufferPolygon, and assert the resulting area matches the right-click result. That shows both paths give the same geometry.